PathElement3D calls the paint buffer's `app` with its frame's rectangle and a flag, and it passes true when the frame lies outside the area to paint. It then skips its grid, axes and path. The buffer class has no such method today, so the element code does not build against it. The buffer needs to accept this call and record it the way it records its other paint commands.

Today the paint buffer records BeginPaint, EndPaint and SubmitRegion as numbered commands. Each goes through WriteCall with its arguments, and SubmitRegion flattens its VisuRectangle into the top-left and bottom-right X and Y. Nothing answers PathElement3D's call to `app(rect, flag, ...)`. No line gives that call a readable name or a body, and no line gives it a command number either. I'll add a virtual `app` that takes the rectangle, the bool and the global context. It writes one result through WriteCall with the four rectangle coordinates followed by the flag, the same way SubmitRegion writes its region, and returns WriteCall's result. Guessing at clipping or culling behaviour inside the buffer would invent semantics nothing supports. Recording the call plainly keeps it consistent with its neighbours. Because it is virtual, a renderer that knows more can still override it.

The command needs a number of its own. The paint commands here run 101 to 103, so I'll take 104 and note that it is this build's own choice. I still need to check that no other command class in the project uses 104 within the same result stream. When the buffer has overflowed, the false return passes through from WriteCall unchanged. A test should pin down that one call produces one result holding the command number, the rectangle coordinates in TopLeft-then-BottomRight order and the flag value. It should also check that overflow yields false.